The world's voxel lookup is changing to return the raw stored voxel code instead of the voxel enum. The character body and foot probing code assigns those lookups straight into voxel-type fields, so it stops building. It also has to keep classifying cells exactly as before: which voxel counts as the foot voxel, what lies at the feet, and whether an adjacent edge block is walkable. Movement and ground detection must not change as a result of the storage change.

The body probe sets up to four body voxel positions and reads the world at each one with World.VoxelAt. The results go into bodyVoxelTypes. The third read only happens when bodyVoxels[1] differs from bodyVoxels[2]. FootVoxel then comes either from the lower body point's cell or from the cell one step along pDown from bodyPoints[0]. feetVoxel comes from pointAtFeet. Further down, the edge-of-neighbour check reads neighborVoxel at the first edge offset. If that cell is walkable and whichNextAndAdjacent is 2, it tries the second offset, then the corner cell. Walkability is looked up through VET_TerrainSystem._voxelCodex.Walkable, indexed by (int)neighborVoxel. All of these destinations are typed as VoxelType, so once VoxelAt returns a plain numeric value (probably a byte or similar), every one of these assignments fails to compile.

I could retype bodyVoxelTypes, FootVoxel, feetVoxel and neighborVoxel to the raw type. But FootVoxel and the others are likely read elsewhere as VoxelType, and that change would spread through the movement code. I could also add a typed convenience overload on World. That keeps two lookup paths alive, and the point of the storage change is a single raw accessor. The narrowest fix is an explicit cast to VoxelType at each read. It keeps the local types and all the downstream logic as they are, including the existing (int) casts used to index Walkable.

The cast is unchecked. A stored code with no matching enum member still passes through and would then index Walkable as before. That is acceptable only if the raw codes line up one-to-one with the enum's underlying values. I need to confirm this in the enum definition and in whatever now backs VoxelAt. The conditional paths also matter: the third body point read, the pDown fallback for FootVoxel, and all three neighbour reads each need the same treatment, or one branch will still fail to build. I still need to search the rest of the project for other VoxelAt callers that assign into VoxelType.

A test should place a character over known terrain and check three things. First, FootVoxel is the right voxel in both the three-point and two-point cases. Second, feetVoxel matches the cell under pointAtFeet. Third, when standing on an edge with two applicable offsets, the neighbour search falls through to the second block and then the corner block exactly when the earlier ones are walkable. OnNeighbor should end up the same as it did before the storage change.